The tracking helper in the utils namespace is hard to read because several locals and fields carry meaningless names: the start-time field behind the begin-time setter is called dt1, the joined SQL-parameter string is str1, and the caught exceptions in the two execute-with-tracking wrappers are ex1. Anyone maintaining the elapsed-time or parameter logging has to work out what each one holds. I'd like these renamed to descriptive names so the code explains itself. Behaviour must not change at all: the same values are logged, durations are computed the same way, and exceptions are still recorded and rethrown.

Inside Track, a nullable DateTime field, dt1, is set by the begin-time setter. That setter also stores BEGIN_TIME in the "yyyy-MM-dd HH:mm:ss.fff" format. The end-time setter writes END_TIME. If dt1 has a value, it subtracts dt1 from the end value and stores USE_TIME as the rounded-up milliseconds. The params setter joins each SqlParam into name=value pairs, writing "Null" for null values, into str1. It appends str1 after a newline if PARAMS already has content and assigns it otherwise. Both wrapper methods catch into ex1, call track.Tracket(ex1) when track is non-null, and rethrow with a bare throw. None of that logic is at fault. The only problem is that the names say nothing about what they hold.

I'm renaming dt1 to beginTime because it pairs with the BEGIN_TIME setter that writes it and with the USE_TIME calculation that reads it. str1 becomes text, which is short and accurate for a local used only inside that block. ex1 becomes ex, the usual catch variable name. I considered also renaming the local TimeSpan dt, but I'm leaving it because its scope is tiny and it isn't confusing. I'm keeping the bare throw so the stack trace is preserved. Because dt1 is a private field, nothing outside Track can reference it. Still, I should search the project for any reflection or string-based access to "dt1" before I rely on that. The other renames are all locals.

This is a pure refactor, so tests should confirm that nothing moved. Setting a begin time and then an end time should still produce the same USE_TIME. Setting only an end time should leave USE_TIME unset. Assigning params twice should join the two entries with Environment.NewLine, and a null parameter value should still render as "Null". A wrapped action that throws should still call Tracket when track is non-null and propagate the original exception.